The converters and views around the collection stuff still use throwaway local names such as `smth`, `what`, `foo`, `thickNess`, `typet`, `gridLenght`, `example` and `sDataevelope`. They make the parsing and tap-handling logic hard to follow, and some are misspelled. I want these locals renamed to descriptive, correctly spelled names across the affected converters and views. Redundant `.ToString()` calls on values that are already strings should go too. Behaviour must stay exactly the same. This is a readability cleanup so the next person can follow the code without decoding the names.

In this converter, when the parameter contains an underscore, the code lowercases and trims it, splits it on '_', and keys off the first element. "height" scales `Application.Current.MainPage.Height` by the second element as a percentage. "width" goes through `getPercentWidth`. "padding" or "margin" builds a `Thickness` from four values when there are five parts, or from two values when there are three or four parts. The split result is called `smth`, which says nothing. Each element is also passed through `.ToString()` before `ConvertDouble`, even though the elements of a `string[]` are already strings. I'll rename it to `parts` and drop those calls.

This is purely a rename plus removing no-op `ToString()` calls. I am deliberately leaving the branching, the length checks (5, then 3 or 4) and the `double.Parse` on the height path untouched. Restructuring them would turn a readability pass into a behaviour change. The same treatment applies elsewhere:
- the thickness and GridLength converter: `parts`, `thickness`, `unitType`, `gridLength`, `nestedCollection`
- the page that reads `cparams` and card templates: `cparams`, `cardName`
- the flex page's `DoAction`: `frame`, `image`, `parameter`, plus `ex` for the exception and `titleLabel` for the title view

Since only locals change, nothing public should move. I still need to check that no renamed local shadows a field or another variable in the same scope, especially `parameter` inside `DoAction`.

Tests should pin that parameters like "height_50", "width_…", "margin_a_b_c_d" and "padding_a_b" still produce the same values and `Thickness` instances. GridLength parsing should still yield Star for "*" inputs and fall back to 1 on unparseable text.